The check that decides whether a publishing configuration is runnable accepts the logged-out case with automatic login info even when the document, media manager or library session is missing, and then fails while creating the published document. Local information should be required whether the user is logged in or logged out.

Because && binds tighter than ||, the current condition reads as "(collection known and channel known or no thumbnail conversion and all local and session objects present) or AutomaticLoginInfo != null". When AutomaticLoginInfo is set, the whole condition is true no matter what else is null. The block then calls LibrarySession.Factory.CreateDocument(), which throws if LibrarySession is null. Document and MediaManager are also skipped on that path, even though the block probably relies on them.

I am splitting the local-info requirement out. Document, MediaManager and LibrarySession now have to be present in both branches, so they are combined with && around the whole logged-in-or-auto-login disjunction. BackgroundUploadManager, SessionManager and the security token stay only in the logged-in branch. That keeps the automatic-login path usable before a session token exists. A test should set AutomaticLoginInfo with a null LibrarySession and check that the configuration stays non-runnable without throwing. It should also confirm that auto-login with all three local objects present, but no session manager, is accepted.